The log-on process hands its user and intermediary holders to EntityService as in-out values, though the service only produces them. This call style should match the service methods' output-only contract so log-on builds against the service layer and shows plainly that these values come back from the service.

In the log-on flow, the code passes `dbIntermediary` to `GetIntermediaryByNbr` by `ref`. It also sets `userDetail` to null and passes it to `UserSelect` by `ref`. Nothing the caller puts in those variables is meant to be read by the service. They are pure results. Elsewhere in the GUI, the same style is being moved to `out` for quote, lookup and conversion calls. So these two `EntityService` methods probably now declare `out` parameters. C# requires the call-site modifier to match the parameter, so the `ref` calls here would stop compiling. I can't just keep `ref` and leave the service alone. The contract is changing across the project, and `GetAllPackageClasses` even goes the other way, to `ref`. Each call has to follow its own method's signature.

With `out`, the callee must assign the value on every path. The `dbIntermediary != null` check afterwards still matters only if the service assigns null when the lookup fails. I need to confirm that in `EntityService`. The `userDetail = null` line becomes redundant but does no harm. The `(int)m_userDetail.IntermediaryNb` argument stays as it is. A test should check two things. A valid log-on should set `CurrentIntermediary` and return the user detail. An unknown intermediary or user should add errors to the result list while leaving the outputs null.